The game host builds valuable objects in two places: the prefab table for each level and the runtime spawner. Each place repeats the same setup, adding the physics grab component and the valuable component and assigning a value preset. This duplication should be folded into one shared piece so the two paths cannot drift apart. Behaviour must stay the same.

Right now the prefab loop over ValuableData and the spawn routine each add a PhysGrabObject, add a ValuableObject, and set valuePreset from NewValue(min, max). The only difference is that the prefab path also sets volumeType from the table's size. The spawn path builds its GameObject inactive, adds the components, then activates it, because a prefab's fields have to be set before its Awake runs. If the component setup ever changes, for example a new required component or a different preset, one copy could easily be missed. I'll move the shared steps into a small static helper that takes the GameObject and the min/max range and returns the ValuableObject. Each caller keeps its own extras: the prefab loop sets volumeType on the returned object, and the spawner keeps its SetActive calls around the helper.

The helper must not touch activation. That way the spawner's inactive-then-active order is kept, and Awake still sees a preset that is already assigned. Component order stays PhysGrabObject then ValuableObject, which probably matters if ValuableObject looks for the grab object in Awake. A test should confirm that both prefab and spawned valuables carry both components with a preset in range, and that prefabs keep their size.